Several small helpers in the GPIO control plugin store a value in a local variable only to return it on the next line. The same pattern appears where an output message entry is built and then queued. The extra temporaries make these paths-and-names helpers and the output-queueing code harder to read for no benefit. I want them tidied so each returns or adds its value directly, with behaviour, return values and comments unchanged.

Right now the helper that derives the plugin's base path takes the executing assembly's Location, reassigns strPath to the substring before the last dot, and then returns it. GetCurrentDllFullPath copies Location into strPath and returns it. The config-name helper puts the substring from after the last backslash up to and including the dot into strName, then returns that. In the output-message branch, a KeyValuePair of guid and omParam goes into a local called pair, and then pair is added to _listOutput. None of these locals is used anywhere else, so they add nothing.

I plan to return each expression directly and build the KeyValuePair inline in the _listOutput.Add call. I'll keep strPath where it is still read more than once, as in the base-path and name helpers, because Substring is called on it and LastIndexOf also runs on it. Inlining Location up to four times over would mean repeated reflection calls and would be harder to read. The existing comments, including the worked examples with "GPIO.dll" and "GPIO.Config.xml", stay as they are because the results do not change. The GetTimeStamp helper in the companion file gets the same cleanup by inlining DateTime.Now.

Edge cases such as a path with no dot or no backslash behave exactly as before, since the Substring arguments are identical. That includes the same exceptions or odd results, and I am not trying to fix those here. No tests need new assertions. Any existing checks on the derived path, the config file name and the queued output entries should pass unchanged.